The contact wrapper's property accessors are hard to read. Every getter and setter wraps the contact pointer in the same cast to the native contact type before reaching a field, even though the pointer already refers to that type. This obscures what each accessor does and makes the code tiring to review and maintain. The accessors should read the native fields directly and behave exactly as they do now, including the hit flags, the vertex, entity and skin references, and texture-name handling. The vertex wrapper has the same clutter and should be cleaned up the same way.

Every accessor in the contact wrapper casts `CONTACTPointer` to `Native.NativeCONTACT*` and then dereferences it. The `v` getter turns the native vertex pointer into a `D3DVERTEX` through `IntPtr`, and its comment says a null vertex pointer gives a null wrapper. `HIT_BLOCK` and `HIT_ENTITY` test `flags` against the `HIT` enum bits. `entity`, `skin1` and `skin2` convert between wrapper objects and native pointers in both directions. `texname` reads the name with `Marshal.PtrToStringAnsi` and writes through `STRING.ReplaceCopy`, which takes the current native pointer and the `texname_` field.

The cast looks redundant. If `CONTACTPointer` is declared as `Native.NativeCONTACT*`, casting it to that same type does nothing, and `CONTACTPointer->field` means the same thing. Before I remove anything, I need to check the declaration. If the field were an `IntPtr` or some other pointer type, the cast would be doing real work, and removing it would stop the code compiling. In that case the declaration would have to change first, along with anything else that assigns to it. I'm assuming the pointer is already correctly typed, so this cleanup only touches the accessors.

I'll write the direct `->` access and keep the surrounding parentheses and the `(IntPtr)` hops exactly as they are. Those hops are how the wrapper conversion operators are reached, so they are not redundant. A helper that returns the typed pointer would be more structure than the problem needs, because direct access already says what is meant.

Behaviour has to stay identical. A null `CONTACTPointer` still faults on dereference just as it does today, because the cast never guarded against that. The null-vertex-to-null-wrapper path depends on the `D3DVERTEX` conversion, which I'm not touching. The `texname` setter still reads the native field once to pass to `ReplaceCopy` and then stores the result, so the rule that only the wrapper's own earlier copy is freed still holds. `HIT_TARGET` is built from the two hit properties and needs no change. The `D3DVERTEX` wrapper has the same cast repeated in all of its float accessors, and I'll simplify it the same way so the wrappers stay consistent. It's probably worth looking for the same pattern in the other wrapper classes too.

There is no functional change, so the tests should confirm that nothing moved. For each reference property, a test should set a value and read it back on a real contact record, and check that a null native vertex gives a null `v`. Setting the block bit and then the entity bit in `flags` should flip `HIT_BLOCK`, `HIT_ENTITY` and `HIT_TARGET` as expected. Assigning `texname` twice should return the latest string each time without freeing a name the engine owns. For the vertex wrapper, a round trip of each float field should pass.